The ad manager initialises the ad SDK itself, with a hard-coded iOS app id. That ties ads to one platform and to whenever the manager happens to start. The SDK should be set up once, outside the manager, so that rewarded, interstitial and banner ads load and show end to end as a player meets them.

Right now AdManager.Init returns early if rewardAd already exists. Otherwise it calls DorneZo.Init(APP_ID) with the constant "antidle-ios" and then builds the rewarded video ad and hooks up its events. So the manager owns both the SDK startup and a platform-specific id. That is the wrong place for either, and if the platform layer also initialises the SDK, it probably gets initialised twice. I'll drop the call and the constant and leave the manager responsible only for its ad units. I'm not passing the id in as a parameter, because SDK startup is the platform's concern, not this class's. I still need to check that the startup path initialises DorneZo before Init creates any ad units.

The tests should drive the game through the host the way a player would. The double-reward offer should be absent at first and appear after about a minute; clicking it should show a rewarded video, and the next offer should come a minute later. With no fill, the offer should never appear. The welcome-back window should pay once on close and three times more after the ad, and show the not-ready tip when there is no fill. The banner should show while the task or wheel window is open.